When a list page is refreshed while an earlier page request is still in flight, the stale reply can come back afterwards and get mixed into the freshly cleared list. Callers need to tell which request a reply belongs to, so they can ignore replies to requests sent before the latest refresh.

Right now WebUtility.Post hands the request to GameEntry.WebRequest.AddWebRequest and throws away the return value. Replies are matched only by UserData, which is the action name. So every reply for, say, selectMerchantFreesInfoList looks alike, and a page-2 reply that lands after a refresh gets appended to the new page-1 list. AddWebRequest already returns a serial id, and the reply args carry a SerialId. The simplest fix is for both json/form Post overloads to return that int instead of void. Existing callers that ignore the result keep compiling. The jpg upload overload can stay void for now, since nothing needs it yet.

Callers such as the merchant fee list and the single-balance list can then store the id of their latest page-1 request. They drop any reply whose SerialId is below it. This relies on serial ids growing with each request, which probably holds but is worth checking in the framework. I'll also update the class summary to say that SerialId matches what Post returned. A test should check that Post returns the same id that later shows up on the success event, and that a reply with a lower id is ignored after a refresh.